Several test suites each carry their own way of stepping frames until a condition holds. Some go through the game fixture's wait method, and the remote tests keep a private copy of the loop. These copies can drift in how long they wait, whether they give the server thread time to answer, and whether they surface exceptions raised inside the engine. I want a single shared wait-until helper on the scene test support that every suite (social, store, scene change, remote and the rest) uses. That keeps timeouts and failure reporting the same everywhere and leaves one place to tune.

Today the remote tests define a private static `Until`. It loops up to 6000 times, and each pass steps one frame with `Scene.Frames(1)`, checks the condition, and sleeps 5 ms to let the server answer. After the loop it rethrows `EngineHost.LastException` through `ExceptionDispatchInfo`, so the original stack survives. It then asserts the condition with the message "not reached within the frame cap". The other suites instead call `g.Until(...)` on the game fixture and wrap it in `Assert.True`. So there are at least two implementations of the same idea, and I can't be sure they agree on the cap, the sleep, or the exception check. That drift is the problem to remove.

I'll put one `Until` next to the existing frame stepping on the scene helper and point every caller at it. The test suites call it as `Scene.Until`. The remote tests reach it as `UIScene.Until`, even though that file already calls `Scene.Frames`. Moving it onto the fixture `g` is the other option, but it doesn't work: the remote tests build their own scene and have no `g`. The scene helper is the common ground both kinds of test already depend on.

The call shapes differ, and that matters. The game suites use the return value inside `Assert.True`, so the shared helper has to return a bool. The remote tests discard the result and relied on the private version asserting internally. If the shared one only returned false on timeout, those calls would silently pass. So I'll keep the failure signalling inside the helper: rethrow any engine exception, and fail with the frame-cap message when the condition never holds. I'll return true otherwise so the `Assert.True` wrappers keep reading naturally. I'll also keep stepping at least one frame before the first check, because several callers wait on work that a tap only queues.

The other edits follow from this. In the remote tests, the private helper goes away along with `using System.Threading`, and each call site switches over, including the one that polls server state through `OnServer`. In the social, store and scene change suites, every `g.Until` becomes the scene call. The fixture's own `Until` probably becomes unused after that, so I still need to check whether anything else calls it before I delete it. Suites not touched here may also use it.

Tests should pin down three things about the helper. It returns true once the condition holds, having stepped at least one frame. It surfaces an exception thrown inside the engine rather than timing out. It fails with the frame-cap message when the condition is never met. Beyond that, the existing social, store, scene change and remote flows passing unchanged shows the timing didn't regress.